The path to Config.json is worked out in two places: once inside UseConfiguredProvider, and again in a private helper in the utility class used by GetProjectURL and GetRetailCamModulesConfig. Both copies must match the path that DBConnection.Connect reads, across local debug, Kubernetes and other environments. If one copy changes and the other does not, the provider choice and the utility lookups could read different files. There should be a single shared definition.

UseConfiguredProvider builds the Config.json path inline. On local debug it uses the fixed C: path. Under Kubernetes it uses RetailCamModuleRoot() with forward slashes, and otherwise it uses backslashes. The utility class holds a private RetailCamModulesConfigFilePath with the same three-way choice, and GetProjectURL and GetRetailCamModulesConfig both read through it. Nothing keeps these two copies in sync, and the same logic probably also sits in DBConnection.Connect, which still needs a look. I will expose one public static ConfigFilePath on ContextProvider and have UseConfiguredProvider call it. The utility class then drops its private helper and calls ContextProvider.ConfigFilePath(), which needs a using for FensaTix.Database there.

I am putting the helper in the Database namespace rather than making the utility version public. The database layer is the one that has to match Connect, and the utility file already references database types. The logic has to stay identical to today: local debug is checked before Kubernetes, and each branch keeps its own separators. A small test should pin the Kubernetes string to RetailCamModuleRoot() followed by RetailCamModulesConfig/Config.json, and the non-Kubernetes case to the backslash form. Any other copies of this path in the project are worth searching for.